When an LLM call fails inside the library, scripts only get a generic runtime error with the message. They cannot tell a rate limit from an auth failure, or see the provider, provider error code, HTTP status or request ID. Script code needs those details as a distinct LLMException so it can retry or report sensibly.

Right now the generate call hands its async lambda and the `Response` converter to the registration helper, and nothing translates the exception. A library `LlmException` probably surfaces as a plain general runtime error, losing `Kind`, `Provider`, `ProviderCode`, `StatusCode` and `RequestId`. I'll pass an error-mapping function as an extra argument. It turns an `LlmException` into a `RuntimeError` typed "LLMException" and fills `ExtraFields` with those values. Kind becomes its integer value, which only stays meaningful if the script-side LLMErrorKind numbers its members in the library's order. I'll note that in the doc comment. A `RuntimeError` passes through unchanged, and anything else becomes a general error carrying its message.

Nullable fields get defaults: empty strings for ProviderCode and RequestID, and 0 for StatusCode. The helper's signature probably needs to accept this mapper, and I still need to check that. Tests should raise an `LlmException` from a fake client and assert the error type, every field value, the null defaults, and that a plain exception is still wrapped with its message.